The Issue 8 tests are meant to cover the report parameters' rules. They also check how a report option shows its label, which falls outside that scope. The suite and its summary should cover only the report parameter rules, so its scope stays clear.

Issue8Tests currently holds two kinds of checks. The first are the ReportDetail rules, for example that GetValue("%") returns the default when VALUE is null. The second is one fact that ReportOptions.ToString returns its Label. The class summary points at both ReportDetail.cs and ReportOptions.cs. The label check is not a rule about report parameters. It mixes a display concern into the issue's suite, so a failure there would be reported as an Issue 8 regression when it is not one.

I am dropping the ReportOptionShowsItsLabel fact and trimming the summary so it names only ReportDetail.cs. I am not touching ReportOptions itself, and no other code file changes. Whether its label display needs coverage somewhere else still needs a look. The ReportDetail facts stay as they are and keep pinning the null-value default, so nothing about parameter behaviour loses coverage. I need to make sure the closing braces of the class and namespace still match after the method goes.